The "chart.mainlayer.gridTime" command in this chart reaches its grid through a ChartPanel.TimeAxis path, while the percent grid command uses the chart's own PercentScale. Several type aliases also point at the wrong types. The time grid toggle should flip the time scale's grid the same way the percent grid toggle does, and the file should build against the chart's real objects.

Today the command handler switches on command text. For "chart.mainlayer.gridPercent" it toggles PercentScale.GridVisible. For "chart.mainlayer.gridTime" it goes through ChartPanel.TimeAxis.Scale.GridVisible, which is a different route. The CashItem alias resolves to Charting3.ChartHost, and the file has no names for NoDataState, the context menu strip or the command kind. Sibling charts are being moved to the same aliases: CashItem becomes Charting2.StatisticsSeries, and NoDataState and ThemedContextMenuStrip are added. They also toggle the time grid through their own time scale object.

This class is probably the partial PortfolioDrawDownsChart, which exposes TimeScale next to PercentScale. So I point the toggle at TimeScale.GridVisible and do not keep reaching through ChartPanel. I also retarget the aliases. ThemedContextMenuStrip maps to ChartTools.ChartActionToolStrip, and ChartItemCommandKind maps to Charting.ChartPropertyKey. TimeScale wraps the time scale settings, and its getter builds a new wrapper each time. I still need to confirm that its GridVisible setter writes through to those settings and is not held only on the wrapper. A test should pin down that sending gridTime twice flips the time grid and then restores it, and that the percent grid is left untouched.